The DAL classes don't agree on connection type names. setServerInfo accepts "SQLServer" or "OLEDB" and throws on "Access". The other data classes accept "Access" but quietly ignore "OLEDB". The same configuration value should work everywhere, with "Access" and "OLEDB" both meaning OleDb.

Right now setServerInfo switches on the exact, case-sensitive type string. "SQLServer" selects DBConnectType_SQLDB, "OLEDB" selects DBConnectType_OLEDB, and the default branch throws. The sibling classes use if/else chains that only know "SQLServer" and "Access", so anything else leaves DBControl at its default and no error is raised. One config value therefore either fails loudly here or does nothing there, depending on which class reads it. The simplest fix is to treat "Access" as an alias of "OLEDB" in this switch by adding a fall-through case. In the other classes, the "Access" branch should also accept "OLEDB".

I'm keeping the exact, case-sensitive matching rather than normalizing case. The throw for unknown values stays here, and the silent default stays in the other classes; I'm not changing either behavior now. The doc comment needs updating to list all three accepted names, and the sibling comments that describe the mismatch need the same. A test should check that "Access" and "OLEDB" both give DBConnectType_OLEDB, that "SQLServer" gives SQLDB, and that an unknown name still throws.